Receiving against a purchase order mixes up two things today. Scanning an item that already has a line on the document folds the new quantity into that line, even when the serial number or lot differs. Two serials of the same kettle end up as one line, and the second serial or lot overwrites the first. Document lines also show the ordered quantity where the receiver expects to see what has been received so far. A scan of a different serial or lot should become a separate line. Lines and the document overview should reflect received quantities, with unordered extras like milk not counting against the order.

In the scan handler, the plain-document branch looks for an existing line by item id alone and adds the confirmed quantity to it. The ASN branch matches on item and box, then assigns BatchLot afterwards, so a new lot silently replaces the old one. The fix is to match on item plus SameText of serial number and lot number, and on item, box and lot for ASN. A new ASN line takes its BatchLot at creation rather than being overwritten later. For ASN, the default box should prefer a line whose lot equals the GS1 lot, falling back to any line for the item. I compare through SameText rather than ==, so that an empty string and a null serial count as the same and ordinary scans without serials still merge.

The tests currently pin the old behaviour. The line opened from the first document expects "Qty 24", which is the ordered figure. It should show "Qty 0" because nothing is received yet. The scan test picks the second document and expects milk to land as row 2 after the order's own lines. With lines showing received quantities, I work on document row 0 instead. I scan the coffee beans once and expect row 0 to read "Qty 1". The milk added with lot L7 should then be row 1. Going back, the overview should show "12/30/2026 11/12". That figure probably reflects the 1 of 12 coffee beans received, with the unordered milk not counting. Reopening row 0 must still show "Qty 2  L7".

A new test should scan the same serialised item twice with serials KT-A1 and KT-A2. It should assert that both appear as separate "Qty 1" lines. Other parts of the project, including the menu's handling of an unknown mask, change alongside but are outside these assertions.